The map window no longer builds against the shared world and UI helpers. Their signatures have moved on: city teleport now expects an extra argument, and some parameter names our calls rely on no longer match. The map guide focus buttons and the "teleport to inspected city" action should compile again. They should behave exactly as they do today: same focus point, zoom levels, expand-on-open behaviour and destination city.

In this partial class the map guide entries call RefreshMap with named arguments (expandMapWhenOpening, focusUv, focusZoom), using a zoom of 2.35 for one entry and 2.75 for the capital entries. The inspect action calls mgr.TeleportToCity with only the city id. The helpers these calls target have changed. TeleportToCity now needs a second argument, and the parameter names the named calls use can no longer be relied on. Other files hit the same breakage with SetLanguage, MakeBox and SyncCharacter. I could rename the labels to whatever the new declarations use, but positional arguments stop depending on parameter names at all. So I'll pass true, the target UV and the zoom in declaration order, and I still need to confirm that RefreshMap declares them as bool, Vector2, float in that order. Otherwise the Vector2 and float would bind to the wrong slots or fail to compile.

For TeleportToCity I'll pass 0 as the second argument, as the other call sites do. What 0 selects is not clear from these call sites; it probably means the default spawn or entry slot. I still need to check that it reproduces the current arrival position rather than picking some other point. The early return when the player is already in the city stays ahead of the teleport. A check should confirm that each guide entry still expands the map and centres on the right UV at its original zoom, and that teleporting to an inspected city lands where it did before.